When content is migrated from the file system into Teams, the run ignores the channel configuration step. Every picked file and folder is copied under its own name into the chosen channel folder. Rows that are unchecked still migrate. A row's destination name has no effect. The "create as new channel" and "merge into library" choices do nothing, and neither does merging nested folders. The run should follow what the user set for each row: skip rows not set to migrate, use the destination name, create the channel or import into the library root as chosen, and flatten sub-folders when asked.

Right now the run does one thing. It awaits `GetDestinationFolderAsync`, walks `GetSelectedNodes()` through `AddFolderContent`, filters the result by the settings' date range and hands it to one `ISKFileSystemToSPImporter`. `GetSelectedNodes` maps each item in `SourceExplorer.SelectedResources` straight to a node. `FSChannelConfigurationViewModel` is never consulted, so `CanMigrate`, `DestName`, `FSObjectMigrateAs` and `CanMergeNestedFolder` on its rows have no effect.

The first obstacle is that a configuration row can't be tied back to the path it came from. The factory that builds a `ChannelResource` from a `fileInformation` sets only the display name, `DestName` and a default `FSObjectMigrateAs` of `SPObjectMigrateAs.Folder`. I'll store `fileInformation.Path` in the row's `Id`, which gives a plain key for matching rows to picked items and for reading the source back off the row. Rows whose `Id` is empty are skipped.

I don't want to thread per-row options through the existing importer. The simpler route is to turn the run into a list of (destination, nodes) pairs and loop over them, each filtered by date and imported with its own importer instance. Without the configuration step there is one pair: the chosen folder plus every picked node, which is what happens today. With it, each row that can migrate gets its own pair, and `FSObjectMigrateAs` decides the pair:
- Create-new-channel on a folder: create the channel through `ISKSharepointToTeamsImporter.CreateChannel` on the selected team. The destination becomes the library, and the top node is renamed to the channel's display name, since a channel's folder is the folder of that name at the library root.
- Merge-to-library on a folder: import into the library, clear the top node's Url and drop the top node itself.
- Anything else, including a file picked under a folder-only mode: rename to `DestName` and import into the chosen folder.

Type is decided by `Directory.Exists` on the row's `Id`. The library is `_contentMigrationInputPackage.TargetList` when present, else the team's shared document library. `GetSelectedNodes` should also respect rows when it has them, returning only plain migrate-as-folder rows without nested merging and renamed to their destination names. I need to check how its `MigrateAsFolder` filter relates to the `Folder` default the factory sets.

Renaming sets `Name` and `SourceItemTitle` to the trimmed name and resets `Url` to a leading slash plus the name. A blank destination name leaves the node alone. Flattening keeps the top node and files only, rewriting each file's Url to the top's Url, a slash and the file's name. Files with the same name from different sub-folders will then collide, and that needs a look. Clearing the top's Url before `AddFolderContent` probably matters for merge-to-library, so that children land at the library root. Whether children take their Url from the parent needs confirming. Creating a channel is a side effect that happens before the import itself, so a cancelled or failed run can leave channels behind.

A test should pin down several things. With no configuration step, exactly one import goes to the chosen folder and contains everything picked. Rows with `CanMigrate` off produce nothing. A folder row renamed via `DestName` lands in the chosen folder under the new name. A new-channel row creates one channel and targets the library under the channel's name. A merge-to-library row targets the library without its top folder. `CanMergeNestedFolder` leaves only files, with flat Urls under the top node.